Several crew features misbehave. Sending a crew chat message goes over plain HTTP instead of HTTPS. When the unfilled-crew list has only one entry, building the list of new crews reads an entry that does not exist and can throw. Saving a crew motto updates the motto locally even when the server request failed, so the crew shows a motto the server never stored. The user should get the connection error instead.

In the chat send coroutine, the post to SendMessage.php uses an http URL. Other crew and server calls in the project are moving to https, so this one should switch too. In the crew list code, the loop over ParsedUnfilledCrew adds element 1 when i is 0 and element 0 when i is 1, swapping the first two entries. With a single parsed crew, the i == 0 branch indexes [1] and goes out of range. I'll guard that branch on Count > 1 and leave the swap alone. With one entry, i == 0 then falls past the i == 1 branch to whatever the remaining branch does, which probably adds the entry in order. I should confirm that.

In the motto submit coroutine, the code yields on DownloadThing, prints the text, hides CrewMottoMenu, and then assigns YourCrew.Motto and calls MyCrewShowMotto with no check at all. I'll leave the menu closing as it is. Right after it I'll check DownloadThing.error, and if it is set, call CrewConnectionError and yield break, so the local motto is untouched. A parallel motto routine elsewhere gets the same guard. Tests should cover a one-entry unfilled list without an exception, a failed motto request that leaves YourCrew.Motto unchanged and calls CrewConnectionError, and a successful request that still updates the motto.